The film-related logging in PeopleRoom still goes through Tally.Beam. The rest of the app's event and diagnostic logging is moving onto Licensing.LogManager: the report window, demo media and the diagnostics bundle. The upgrade-button click, a film opening and a film failing to play should be recorded through that same shared logger, under the same "film" category and with the same messages. That way the film events end up alongside everything else and are not split across two logging paths.

In PeopleRoom there are three places that record film events with Tally.Beam under the "film" category. The first is the film button's click handler when the user is not a Member: it logs the upgrade text with the recap or timeline title and then opens the pricing page. The second is the MediaElement's MediaOpened handler, which logs the film name, the format and the natural duration if there is one. The third is MediaFailed, which logs the exception type name and its HResult in hex before it hides the film, records the failure in failed and raises Changed.

The other logging callers are being moved to Licensing.LogManager.Write. That includes ReportWindow's Log.Write calls, DemoMedia, and DiagnosticsBundle's former BundleBuilder.Record call. Tally.Beam is the one remaining different path in this file. I will call Licensing.LogManager.Write by its qualified name to match the other call sites, rather than adding a using or a local wrapper. The category string and the message composition stay exactly the same, so nothing that reads these logs has to change. I also need to update the comment in the click handler, because it names Tally.Beam. The control flow does not change: the early return, the pricing redirect, and the hiding and Changed invocation after a failure all stay as they are.

Before I finish, I still need to check that the two-argument Write overload exists, and that no other references to Tally remain in the project. For tests, I want to cover three cases. A non-member click should write one "film" entry and open Website.Pricing without building a report. A failed media load should write the type name and the 0x-prefixed HResult and still add the kind to failed. When a duration is unknown, the MediaOpened message should leave out the seconds part.